In the password dialog, pressing Enter stores whatever is in the password box, even if it is empty, and closes the dialog. It also ignores the checkbox. Enter should behave exactly like clicking OK: the same validation, the same error label and the same checkbox handling. Today keyboard users can get past the check that OK enforces.

Right now the dialog's MainForm_KeyUp handler reacts to Keys.Return by copying sysTxtPassword.Text into m_strPassword and calling Close(). It does this even when the text is empty and never looks at the checkbox. The OK button goes through sysBtnOk_Click, which probably validates input and shows sysLblError. The two paths have drifted apart. Rather than copying the validation into the key handler, I'll have Enter call sysBtnOk_Click(sender, e) so there is only one set of rules. That also picks up the checkbox behaviour without duplicating it. I still need to check that sysBtnOk_Click only uses its arguments loosely, since it will receive KeyEventArgs.

The existing test expects Enter on an empty box to store "" and close the dialog, so it has to change. On an empty box, Enter should leave the dialog visible and show sysLblError. After typing "typed" into sysTxtPassword, a second Enter should store "typed" and hide the dialog. I'll fetch OnKeyUp through reflection once and reuse it for both presses.